In `BuildingUnlockController.Initialize`, the local holding the formula evaluator module is spelled "evaulator". This makes the code harder to read and search. The variable should be named correctly, with no change in behaviour. Nearby building code has similar unclear local names that should read plainly too.

`Initialize` fetches `IFormulaEvaluatorModule` from the module manager into a local misspelled as "evaulator". It then uses it once, to read "trapShopUnlockLevel" into `TrapShopUnlockLevel`. The typo is only cosmetic. Still, anyone grepping for "evaluator" misses this spot, and the name reads as a mistake. The fix is a plain rename of the declaration and its single use. Behaviour stays identical: same module lookup, same formula key, same int cast. I'm not adding a field or helper, because the value is used once and the local is scoped to this method.

The same tidy-up applies to similar misleading locals elsewhere. In `BuildingButton`, a variable called "btnRaycaster" actually holds a sprite. In `Building`, the `Checked` lambda's "flag" parameter means availability. Both are renames only. No test logic changes. Existing behaviour around trap shop unlocking should simply keep passing, and a compile check should confirm no stale reference remains.